Going back is broken when one of the undo steps in the top back-stack entry itself triggers a back navigation. One example is a browser page that has no history of its own. That nested back reaches the same top entry again instead of the entry before it. Each back should consume exactly one entry.

Right now the back method reads the last entry of m_entries and runs its BackAction objects from the end toward the start. It only removes that entry after all of them report done. If an action re-enters the back logic while it runs, the entry is still on top of the stack. A browser pane with no page history of its own, falling back to a general "go back", probably does exactly this. The nested call then sees the same entry rather than the one before it and replays actions that are already running. My fix takes the entry off the stack before the loop begins, so a nested back sees the earlier entry.

The partial case then needs care. When an action returns not done, the code trims the entry after that index. The trimmed entry has to be pushed back onto m_entries before last.Commit() runs and before returning false, so the remaining steps are still there for the next back. The full-success path no longer needs its own removal. A test should build an entry whose action calls back re-entrantly and check that the previous entry is the one consumed. A second test should confirm that a not-done action leaves its trimmed entry on the stack.